When the same XRechnung arrives twice in the inbox from a seller we don't know yet, the second copy is not reliably recognised as already imported. It should be stored only once, and the duplicate should still be cleared from the inbox.

In the XRechnung handling, the Beleg is saved before the file and cost-centre data are attached. The received file's bytes are only read after that first save, for SetDatei, and the record's FileHash is not set before it. The inbox's duplicate check probably works by file hash. So the first saved record may carry no hash, and whether a later save adds one depends on the steps after it. For a seller whose USt-ID matches no known supplier, LieferantAdressKuerzel stays empty. A check by supplier and document number would therefore not separate anything. The file hash is the dependable key here.

I'll read the bytes once before the first save, set FileHash to their SHA-256, and reuse the same array for SetDatei afterwards. That way the hash is there from the first write on.

The test drops the XRechnung with an unmatched USt-ID and imports it. It then drops the identical file again and imports a second time. It should pin down three things: there is exactly one Beleg, its LieferantAdressKuerzel is empty, and the second inbox file is gone. The FTP download's already-imported check for .xml files probably needs a look too.